The two TweenPosition fields on ItemGenerator and its per-app subclasses are named tweenPosition1 and tweenPosition2. These names don't say which one drives the Offset object and which drives BgPanel. I want names that show what each one animates, so readers stop mixing them up.

Today ItemGenerator declares protected tweenPosition1 and tweenPosition2. Every app-specific generator, including this DomesticApp one, fills them in its init code. The first is fetched from offsetObj (UIRoot/Anchor/Offset) and gets the TweenPositionOnFinished delegate. The second is fetched from bgPanelObj (the BgPanel under UIAnchor-Bottom). The numbers carry no meaning, so anyone reading the hide and auto-hide paths has to trace the assignments. I'll rename them to offsetTweenPosition and bgPanelTweenPosition, after the objects they come from.

This is a pure rename with no change in behaviour. The null check on the offset tween still only logs, and the onFinished subscription still dereferences it. I'll carry the new name into the comment that warns about that. The declarations are protected in the base class, so every subclass that touches them must be updated together. That covers Safari, Insects, Critters, Wild, PictureBook, Sealife, SolarSystem and this one. I still need to check any other uses further down, for example PlayForward or PlayReverse calls. The delegate string "TweenPositionOnFinished" names a method, not a field, so it stays. The test is simply that the project compiles and hide/show animations behave as before.